The "no size limit" meaning of zero for maxWidth and maxHeight is spelled as a bare literal 0 in several places: the field defaults, the parser's initial values, the clamping of negative input, and the extractor's check before it falls back to a 2000-pixel cap. A named FULL_SIZE constant already exists but is mostly ignored, so the sentinel can drift out of sync. The sentinel should be referred to consistently everywhere. Separately, the output-directory creation recomputes the directory name it has just checked instead of reusing it.

Right now CliParams declares FULL_SIZE as 0, and its doc comment says zero means no width limit. Yet the field initialisers for maxWidth and maxHeight, the reset at the start of argument parsing, and the branches that clamp non-positive maxwidth and maxheight values all write a literal 0. The extractor also tests each dimension against 0 before substituting 2000. Everything agrees only because the literal happens to equal the constant. If someone ever changes FULL_SIZE, the defaults, the clamping and the extractor's fallback would silently disagree.

I want every write and comparison of the sentinel to go through CliParams.FULL_SIZE: the field defaults, the reset in the parser, the two clamp branches, and the two checks in ExtractImage. The `<= 0` comparisons in the parser stay as they are. They test the user's numeric input, not the sentinel, so replacing that 0 would change their meaning. Behaviour stays identical because FULL_SIZE is 0.

While in the save path I also fix a small duplication. The code computes `directory`, checks it against "", " " and ".", and then calls Directory.CreateDirectory on a fresh Path.GetDirectoryName of outputPath. Passing `directory` itself makes the guard and the call use the same value. A test should pin down a few cases. Omitting maxwidth and maxheight should leave them equal to FULL_SIZE. Negative or zero input should be normalised to FULL_SIZE. A bare output file name should save without attempting directory creation.